The game has no real soul item. Altars count souls in the player's inventory under a hard-coded item index that no prefab or loot entry uses. A soul therefore cannot arrive the way other loot does, through a loot-received network event, and the altar tests fake one by writing straight into the inventory. Souls should be an actual stackable item in the loot table, just like ammo. The scene should know which pickup is its soul, and altars should count that item.

Right now the prefab setup builds Ammo inline. It creates the prefab, adds a Pickup, sets m_itemIndex and itemName, and then registers it in LootDatabase together with the gun. Souls have no prefab at all. Inventory.GetCountOfSoulsInInventory looks up Inventory.SoulItemIndex, which is 999, and nothing in the loot table maps to that number. A soul sent over the network as loot could never match.

My fix is to give souls a real item index, SoulItem = 3, next to GunItem and AmmoItem, and to build the Soul prefab the same way as Ammo. Writing that block out twice would just copy it, so I'm pulling it into one helper, BuildItem(name, itemIndex). It creates the prefab, adds the Pickup, and registers it in the loot table. Ammo's separate AddEntry call then goes away. On the Inventory side, I don't want another constant that can drift from the prefab. Instead the count should follow whatever the scene's ServerClient holds as its soul preset. So the server scene sets m_SoulPreset to Soul's Pickup, Inventory reads the index from ServerClient.SoulPickup, and the 999 constant is deleted. A scene with no ServerClient has no souls, so the method returns 0 instead of throwing.

The altar test should stop writing to the inventory directly. It should deliver a soul through the PlayerLootRecieved event using Prefabs.SoulItem, and then check that the prompt changes to the blessing text. It should also destroy the ServerClient and check that the prompt goes back to "YOU NEED SOULS TO USE THIS ALTAR!", which pins down the null case.